Exchange mappers and the symbol lookup describe the same perpetual-versus-expiring split with different contract type names. Binance says "Dated", Aster says "Bidirectional"/"Unidirectional", and the group lookup filters on "Regular". Every exchange should report one shared Perpetual/Timed classification so filtering behaves the same everywhere.

In the Binance mapper, a symbol is tagged ContractType.Perpetual when its Binance contract type is null, PERPETUAL, PERPETUAL_DELIVERING or TRADIFI_PERPETUAL. Every other contract type is tagged ContractType.Dated. The Aster mapper splits its symbols into Bidirectional and Unidirectional. The exchange lookup that walks symbol hashes keeps only symbols whose type is Regular. So the same distinction carries three vocabularies. A consumer filtering for non-expiring contracts can silently miss symbols from an exchange that uses a different name. I'm settling on two canonical values, Perpetual and Timed. Keeping Dated as an alias would leave two names meaning the same thing, which is the confusion I'm trying to remove.

For Binance, only the non-perpetual branch changes: it becomes Timed. The perpetual set stays as it is, including treating null as perpetual to match the filter in ToSymbols. Aster maps to Perpetual/Timed, and the hash lookup filters on Perpetual. The enum definition and any other mappers or switch statements on ContractType still need a look. Tests should pin the following. Binance null and the three perpetual variants map to Perpetual, and any other contract type maps to Timed. Aster null and PERPETUAL map to Perpetual, and anything else maps to Timed. The group lookup returns perpetual symbols and skips timed ones and null entries.